In the Subclasser class, the private field holding the subscribed message handlers is named with a single letter, "h". That makes the event accessors and the nested message window's WndProc harder to read. The field should get a descriptive name, and behaviour must stay exactly the same.

Subclasser keeps its delegate in a private MessageEventHandler field called h. The synchronized add and remove accessors of the event combine delegates into it and remove them from it. The nested SubclasserMessageWindow reads it through its subclasser reference. In WndProc it checks the field for null, builds a MessageEventArgs from the Message, invokes the delegate, and copies Msg, WParam and LParam back. None of that logic needs to change. The only problem is that "h" says nothing about what it holds, especially when it is reached from another class as subclasser.h.

I'll rename the field to messageHandler and update the two accessors and the two uses in WndProc. The field is private and only the nested class reaches it, so nothing outside the file should be affected, though a quick search for other uses of it is still worth doing. No new test is needed. Existing behaviour, where a subscribed handler's changes to the message reach WndProc, should still pass.